On the display configuration page, the switches in the list rows misbehave when the list recycles cells while scrolling. Rebinding a cell to another row can flip the switch, which runs that row's action without the user touching it. A switch the user did turn can also show its old state after scrolling away and back. Each row's action should run only when the user actually turns its switch, and the row should keep showing what the user chose.

Today the page's Toggled handler takes the ListItem from the switch's BindingContext and executes OnClicked whenever that item is non-null. With RecycleElement, a cell rebound to another item gets IsToggled set from the binding. When that value differs from the switch's current state, Toggled fires, and the handler runs the new row's action as if the user had tapped it. ListItem.IsChecked also has a setter that rewrites Text. That mixes the binding's writes with the user's choice, so the row's state is not reliably kept on the item across recycling. I plan to make IsChecked read-only, derived from Text. In the handler I compare e.Value with item.IsChecked. If they match, the event is the binding bringing the switch in line with the item, so nothing runs. If they differ, it is a real user turn: I store the new value in Text and then execute OnClicked. Guarding by event value rather than by some "is binding" flag keeps the handler stateless.

The test creates a cell from the ListView's ItemTemplate and wraps every item's OnClicked with a counter. It rebinds the cell between the "Slope" and "0.0 km/h" items, toggles the switch once, and rebinds again. Then it asserts exactly one action ran, the switch still shows on, and Settings.PanelSpeed010Visible was set.